When vet visit documents are uploaded, only the upload call itself sits under the error handling. If copying a file into its buffer fails, or building the upload URL or fetching the claim request throws, the exception escapes the method after the "Uploading documents" loading indicator is already showing. The user then probably sees no error message and may be left on a stuck loading screen. Any failure during the upload step, including preparing files and claim details, should be handled the same way as a failed upload, so the user gets clear feedback and can retry.

Right now the method calls ShowLoading and then loops over fileItems outside any try block. For each item it creates MStream if missing. If MStream already holds content, it wraps it in a fresh StreamPart and rewinds it. Otherwise it copies File.Value into MStream and rewinds the original. After the loop it calls _fileUploadHelper.GetUrl with _selectedRisk.PolicyKey and awaits _petClaimsCaptureService.GetClaimRequest. Only then does the try begin, around UploadFile and setting _uploadSucceeded. So CopyToAsync, GetUrl and GetClaimRequest all run after the loading indicator is up but before the try, and the catch that follows never sees their exceptions. Those failures are realistic: a picked file stream that can't be read, or claim state that isn't available.

I'll move the whole preparation into the existing try, so the buffering loop, the URL and the claim request share one error path with the upload. I prefer this to a second try/catch around the preparation because it keeps a single place that reports the failure and, probably, clears the loading indicator. It also keeps _uploadSucceeded set only after UploadFile returns. The buffering logic itself stays as it is. Only its scope changes, and `url` and `claimRequest` become locals inside the try, which is fine because nothing after the block appears to need them. I still need to check what the catch does, and whether a finally hides the loading state, so the new failures get a sensible message and not one written only for network errors.

One edge case deserves a look. If CopyToAsync fails partway, MStream may keep a partial copy with Length > 0. On retry that would count as already buffered. Tests should make GetClaimRequest throw and make a file stream throw during copy. In both cases the error path should run, UploadFile should not be called, and _uploadSucceeded should stay false.